Our code has many casts that do nothing: casting an int constant to int, re-casting a typed foreach variable, using `as` after a direct cast, wrapping double arithmetic in (Double). They add noise and trigger analyzer warnings. They should go, and behaviour must stay the same.

In the owner-drawn list view's WndProc, the switch on m.Msg has case labels written as (int)NativeMethods.WM_REFLECT + NativeMethods.WM_DRAWITEM and the same form for WM_NOTIFY. The cast applies only to WM_REFLECT. It is redundant as long as WM_REFLECT is already an int constant, which is probably the case, but I still need to confirm its declared type in NativeMethods. If it were a uint or an enum, dropping the cast would either change the sum's type or stop it being a valid constant case label. So I keep the labels as constant expressions and only remove the cast.

The handlers themselves don't change. WM_DRAWITEM still traces and swallows exceptions and then returns, and WM_NOTIFY still reads the NMHDR. The related files get the same treatment: the foreach variable is already cmpTDMPortTxClock, the `as` after a cast is pointless, number / 10.0 is already a double, and comparing to (int)0 is the same as comparing to 0. The test is simply that it compiles with no duplicate or non-constant case labels, and that drawing and notify handling work the same as before.